The codebase has picked up redundant noise, such as fully qualified type names, needless casts and explicit default values, which IDE analyzers flag. The custom JSON serializer for the hybrid cache is one such spot. It should read cleanly, with no change in behaviour.

The custom serializer's Deserialize decodes the whole source sequence with System.Text.Encoding.UTF8.GetString and hands the string to JsonConvert.DeserializeObject<T>. Serialize turns the value into a JSON string and gets its bytes with System.Text.Encoding.UTF8.GetBytes before copying them into the buffer writer. Both calls spell out the namespace inline, which is redundant noise. The same kind of cleanup is going on elsewhere in the solution, so I want this file to match that style. Shortening both calls to Encoding.UTF8 is the minimal, purely cosmetic step.

For the short name to resolve, the file needs a using directive for System.Text. I still need to check whether it is already at the top, and add it if not. I also need to confirm that no other type called Encoding is in scope that would make the name ambiguous. Behaviour does not change: the same UTF-8 encoder produces the same bytes, and a cached JSON "null" still comes back as null despite the non-null annotation. An existing or new round-trip test should pin this down. Serializing a value and then deserializing it should give an equal value, and the bytes written to the IBufferWriter should match the UTF-8 encoding of JsonConvert's output.